The two leaderboard-row methods in MenuScreenHandler, one for the regular leaderboard and one for the tournament leaderboard, are very hard to read. Each append to a column label spells out the same long transform lookup chain twice, once to read the label's text and once to write it back, and wraps it in extra parentheses and ToString calls. Typos and drift between the two copies are easy to miss. I want these appends to read clearly, with each label lookup written only once per statement. The text that ends up in each column must stay exactly the same.

Both row-adding methods build their scoreboard one row at a time by appending to several UILabel texts: Rank, UserName, Level, Wins and Points on LeaderboardPanel, and Rank, UserName, Win, Lose, Draw and Points on TournamentLeaderboardPanel. Every append is written as a full assignment. The left side is a parenthesised chain of transform.Find calls ending in GetComponent<UILabel>().text. The right side repeats the same chain, reads .text, and concatenates the new value plus "\n\n". The rank branch behaves the same way. When i > 10 it clamps i to 10 and appends Globals.myInitialRank or Globals.myTournamentInitialRank. Otherwise it appends (i + 1).

Nothing here is functionally wrong. The problem is that the same long chain appears twice per line, so it is hard to see that the read and the write target the same label. The two copies could also drift apart: a mismatched child name on one side would quietly copy text from one column into another. The doubled chain also runs the Find and GetComponent lookups twice per append.

The simplest fix is the compound assignment operator on the property, written as the chain once followed by .text += value + "\n\n". C# evaluates the receiver once, calls the getter, concatenates, and calls the setter. That is the same get-then-set pair of calls on UILabel.text as before, with half the lookups. I considered caching each label in a local, or a small helper that takes the column name. Either would shorten things further, but it would restructure the methods beyond what is needed here. The compound form keeps every statement on its own column and keeps the change easy to review line by line.

While rewriting these lines I will also drop the redundant wrappers: the outer parentheses and the ToString calls on name and rank. String concatenation already converts non-string operands, so the result is the same for ordinary values. There is one edge case. If name or rank were null, calling ToString on it would throw, whereas concatenation treats null as an empty string. Dropping the call therefore turns a would-be exception into an empty cell. I think that is acceptable, but I should check what the callers actually pass. I will keep the explicit ToString on wins, points, win, lose, draw, the initial-rank globals, and (i + 1). It is harmless and keeps those lines close to their current form.

The clamp of i to 10 and its order relative to the rank append must stay exactly as it is. The BlackLine_ activation that follows reads i after the clamp, so the branch structure is left untouched. No other code depends on how these statements are written, and no signatures change.

A test should pin down that, for a sequence of calls with known values, each column label ends up with exactly the same text as it does today. Each value should be followed by "\n\n" and in call order. It should also cover the i > 10 path, checking that the stored initial rank appears in the Rank column instead of i + 1. Finally, it should confirm that the regular and tournament panels each write only to their own labels.